The activity service no longer builds against the shared result type. The operation outcome enum now uses only OK and Fail, so this service's references to the old Success, Failure and DataMismatch members do not compile. The service should report the same outcomes with the new names. Successful updates and deletions report OK. Missing activities, failed actions and rejected updates report Fail. Error messages and returned data must stay as they are. Callers and other services that check these results need consistent values, and the whole activity module has to build again.

Today the update path calls ActivityPersistanceHelper.UpdateActivity and branches on the result. On Success it reloads the activity, publishes an ActivityChangedMessage once the transaction completes, and returns a typed result carrying the activity. If the result is Failure or DataMismatch, it goes to the failure handling. There, per the comment, the subject name and start date are added to the first error message when the activity is attached. The action-chaining method stops early when PerformActionAsync reports Failure. It returns a bare Failure with no message and no data when no follow-up action is found. The delete-style method returns Failure with "Activity with id {id} not found!" for an unknown id and Success at the end.

All of these members are gone from OperationResultDto.OpResult, which now exposes OK and Fail. The same consolidation reaches ValidationResult, AttachmentStatus and ActivityRepStatus in the neighbouring services. So this is a mechanical follow-up: I map Success to OK, and both Failure and DataMismatch to Fail. I could keep aliases on the enum for the old names, but that would leave two vocabularies in use while the rest of the module is moving to one. Translating every call site is cleaner. Where other code compares against these values, it also has to use the new members.

The edge case to think about is the failure branch. It used to react to two distinct codes, and both now arrive as Fail. So the branch covers every failure the helper can report, and the second half of the condition no longer adds anything. What the helper returns for a data mismatch is decided inside the helper, so I should check that it now reports Fail there and not some value that would skip this branch. I also need to check what happens to any other result value that reaches the code after this branch.

Tests should pin down the visible contract. A successful update returns OK with Data and Id set to the saved activity, and publishes the change message. A failing update returns Fail, and the first error message has the subject name and date added when the activity is present. An unknown id in the delete path returns Fail with exactly the not-found message. The chained-action path returns Fail with no messages when no second action is available, and passes a Fail from the first action straight back to the caller.